Several test classes each carry their own private copies of the same helpers for driving the main window: clicking a toolbar tool, clicking an explorer bar group, applying a date range, and answering a file dialog. The copies have drifted. One presses the date filter's Apply button while another calls its click handler directly, and two different file-dialog answerers exist. This makes tests hard to read and to trust, and every fix has to be made several times. The report, help and pictures tests should drive the program through one shared set of user-like actions, with the same behaviour as today.

Right now this test class defines four of these private helpers. Group looks up ultraExplorerBarMain and calls ultraExplorerBarMain_GroupClick with a GroupEventArgs for the keyed group. Tool looks up ultraToolbarsManagerMain and calls ultraToolbarsManagerMain_ToolClick_1 with the real tool from m.Tools. Apply calls SetRange on the dateFilter field, passing the end date or, if none is given, the start day again, and then clicks buttonApply. PickFiles starts a 50 ms timer. On each tick it looks for a visible modal form named DialogForm, waits until it has seen that form five times so the folder listing on the worker thread can finish, puts the names into the ComboBox nearest the "File name:" label (several names are quoted and joined), and presses Save or Open. PrintPages also reaches into CommonDialog+DialogForm by hand to read its private owner field and get the PrintDialog's document.

MainWindowTests has the same Tool and Group code. The log tests have a weaker Tool that builds a new ButtonTool instead of using the manager's real tool. They also have their own ApplyDates, which calls buttonApply_Click instead of clicking, a SaveAs that picks the last ComboBox, and a message-box answerer. That is the drift the task describes. I want a single copy of each action, and it belongs in TestApp, which already starts the program, answers dialogs and reads fields. So TestApp gets Tool, Group, ApplyDates and ChooseFile. Tool and Group keep the real-tool and real-group form, because that is closest to what a user's click produces.

For the date filter, the shared signature takes start, end and the range type explicitly. I'm not keeping this class's optional end argument. The callers here then pass the same day twice for Monthly, Weekly and AllDate, and the real end only for Custom. That is a little more verbose, but it matches the signature the log tests already use, so one helper serves both. I still need to check that the shared version triggers Apply the way a user would, by clicking, so that the report refresh path these tests rely on stays the same.

ChooseFile has to keep everything PickFiles does. It must accept several paths, because the album import selects a and b together and expects both rows in tblPhotos. It must keep the delay before closing, because the dialog fills its list on a worker thread. It must find the right name box and both the Save and Open buttons, because export uses Save and the picture import uses Open. It also has to work when armed from inside a TestApp.Answer callback: the photo editor test chooses file c and then clicks btnAddChangeImage from within the frmEditAlbum handler, so arming it must only start waiting and not block.

In PrintPages I want to replace the hand-written reflection with TestApp.Field<PrintDialog>(f, "owner"). The old code looked the field up on CommonDialog+DialogForm explicitly, which suggests the runtime form is probably a subclass. So Field probably has to search base classes for private fields, the way Call now walks BaseType for methods. I need to confirm that before relying on it. Once these helpers are gone, this file no longer needs System.Reflection or the Infragistics explorer bar and toolbar namespaces.

The tests themselves should keep asserting the same things. Reports show the right period, rows and owner for Monthly, Weekly, Custom and AllDate ranges. Export writes "wrist" to the chosen file. Print and preview produce one inked page. Help pages switch correctly. Album creation, multi-file import, photo editing and album deletion update both the database and the tree. If any of these starts failing after the switch, the shared helper differs from the old private one, and that difference is what to fix.